In variable-speed stroke-rhythm play, the score does not keep scrolling in step with the rhythm clock when the cursor sits at the left edge of the screen (no cursor offset). A player who plays along correctly should still get a full score of 100.

Per frame, the mover caps how far the current measure's card may still travel in currMoveMaxValue. Today that value is currProgress minus currCell.cardOffsetStartPos. That is the distance already covered into the card, not what remains. It also ignores _cursorOffsetX. So just after a card starts the cap is near zero, and the score stalls or falls behind the clock. When the value goes negative, it falls back to the full card width. I'll leave that fallback as is.

The remaining distance should be measured from the cursor's position to the card's end. That is currBeatEndPos minus (currProgress + _cursorOffsetX). Simply adding the offset to the old expression would still measure travelled distance, so I'm rewriting it instead. Zero offset is the case I want to pin down. There the cursor term drops out and only the corrected direction matters.

The test loads test_1014 in strokeRhythm mode and sets cursorOffsetScreenRatio to 0. It plays the note sequence against RhythmClock(0) and asserts the server score is "100". Non-zero offsets probably still need a check against the existing tests.